The log service in SolreNix is not thread-safe. Messages can be logged from several threads while views are being registered, and both paths touch the shared entry buffer and view list without coordination. This can corrupt the lists or throw during enumeration. Logging and view registration should work correctly from any thread. Late-registered views must still receive every earlier entry in order. A view that blocks on another thread that is logging must not deadlock the service.

Today `RegisterView` appends to `ViewList` and then walks `LogBuffer` to replay past entries to the new view. The private `Log(LogTO)` appends to `LogBuffer` and then iterates `ViewList` to dispatch. Neither path is guarded. Two threads logging at once can race on `List<T>.Add`. A registration during dispatch can change `ViewList` mid-foreach and throw. A log during replay can do the same to `LogBuffer`.

I'm adding a private lock object and holding it only for the mutation plus a snapshot copy. Under the lock, `RegisterView` adds the view and copies the buffer, and `Log` adds the entry and copies the view list. Then I call the views outside the lock. The obvious alternative is to wrap the whole dispatch or replay in the lock. I'm rejecting that because views are external code: if a view waits on a thread that itself logs, holding the lock across the callback deadlocks. Taking the snapshot in the same critical section as the mutation gives me the guarantee I care about. An entry is either in the copy a new view replays, or that view is in the copy the logger dispatches to, never neither. That keeps "late views start complete". The catch is ordering across threads. A view can see a concurrent entry before it finishes replaying, and two loggers can dispatch out of buffer order. That still needs a look and the comments should be honest about it. `LogToAllView` and `FlushBuffertoView` now take the snapshot as a parameter instead of reading the fields.

Tests should hammer `Log` from many threads while registering views, and assert no exceptions and that each view receives every entry exactly once. A second test should have a view that blocks on a thread that logs, and show it completes.